When a firmware image is sent that the drive refuses to start, the update is still treated as if it went through. The drive stays in its bootloader, and a routine run on it then fails with a generic "unexpected error" instead of the service's own message. A failed bootloader switch also leaves the update screen waiting with no error shown. Users need to see these failures as failures, with the real cause.

After the main firmware is uploaded, BluetoothConnector calls SwitchToWorkFW and ignores its result. A drive that rejects the image (for example, one with a broken header) stays in its bootloader, yet the upload path carries on as if it had succeeded. I will make a false result from SwitchToWorkFW throw. That puts it on the same failure route as other upload errors, so FirmwareUploadResult should report false. I still need to check that the caller turns this exception into that event. In DeviceManager's routine execution, the catch-all wraps every exception in CommonWrongMobileDataException with an "Unexpected error occurred" prefix. That also hides a ControlledServerErrorException, which already carries the message meant for the user. An exception filter that lets that type through is the smallest fix. It keeps the logging and wrapping for truly unexpected errors. In the view model, when SwitchToBootFW fails, only a summary is logged, so the update screen never hears about the failure. Calling the upload-result handler with false reuses the existing negative-popup path.

The device test should corrupt the image's first byte and drop the FlexRay parts. It should then assert that the upload result is false within ten seconds, and that a routine on the stuck drive throws ControlledServerErrorException with a message starting "The drive failed". A separate view-model test should cover a bootloader confirmation lost on the link and check that the error popup appears.